The save-preparation code still asks each profile section whether it changed through the old modification-flag name. The section types now use a single flag name for "changed since last save", and they now declare the fields this code reads: save and request dates, server, room and device ids, hero ids and content hashes. Every prepare step needs to use that one flag so the code builds and there is one way to ask the question. What gets sent, and when, must not change: the lending timing, the non-zero hash guards and the guildwar hero checks all stay as they are.

Each prepare method gates its work on `section.HasBeenModified`. That covers the server section, which first stamps `dateToSave` with `DateTime.UtcNow` and only logs "Saved Server Section" when modified. It also covers champion lending, arena defense loadout, guildwar defense loadout, `PrepareMobaSection` and `PrepareChatSection`. The section classes now declare `dateToSave`, `requestTime`, `serverType`, `roomId`, `deviceId`, `hashCode`, `heroId` and `updatedAt` directly. The modification check is probably exposed on the `ProfileSection` base under the new name `IsModified`, which needs a quick look to confirm. If so, this file is the main caller still using the old name.

I will swap the flag name at every call site and change nothing else. I could leave a forwarding `HasBeenModified` property on the base so this file stays as it is. But two names for the same state tend to drift, and one name is the point of the cleanup. So I rename here rather than add an alias. Each condition keeps its exact shape. Lending is assigned only when the section is not modified and `requestTime` is more than 12 hours old, and an empty array is written otherwise. The arena loadout still needs `arenaDefenseSection.hashCode != 0`. The guildwar loadout still needs a non-zero hash, a non-empty `heroId`, a key in `GuildwarDefenseLoadoutHeroes` and an existing loadout hero. `dateToSave` is still stamped on every call, before the check.

I also need to search the project for any other reads of the old name, since the build will fail on each one. Tests should cover four things. Each prepare method other than lending sends only when the section is modified. The lending case flips with the 12-hour cutoff. A zero arena defense hash blocks the save. The server section's `dateToSave` updates even when nothing is sent.